Several scene builders each create the same flat ground collider and the same tagged main camera with their own copies of identical setup code. The launcher scene, the game map, the prototypes scene and the islands scene should all get these from one shared place, so a future fix to ground or camera setup happens once and the scenes cannot drift apart.

In BuildLaunchers I create a "Terrain" object with a BoxCollider centred at y = -0.5 and sized 200 by 1 by 200, so its top sits at y = 0. Then I create "Main Camera" beside the "PlayerCamera" rig, parent it to the rig, tag it MainCamera and add a Camera. BuildGameMap and BuildPrototypes repeat the same steps, and BuildIslands repeats the camera ones, with small differences: the size is 400 on the game map, some scenes tag the ground "Terrain", and some cameras have no parent. I'm moving both into two helpers on the partial Scenes class. One takes a name and a size. The other takes a parent transform, which can be null for a camera at the root.

The ground tag and layer differ from scene to scene, so those stay with the callers. The helper only builds the collider. In the launcher scene the rig no longer gets its camera from the combined declaration. The camera still has to be parented before I set localPosition and call LookAt, and the helper does that. Layer 2, the SphereCollider and the kinematic Rigidbody stay in BuildLaunchers. A test should check that the camera is tagged MainCamera so Camera.main finds it, that it sits under the rig, and that the collider bounds are unchanged.